When a line matches more than one existing line, the merge loop keeps going after the first match, so the data can be merged into several lines. Each line should merge into exactly one existing line. JSON reply handling should also go through the shared provider routines.

The loop walks the lines and compares each one with the new data. On a match it updates the existing line, writes it back with lines.item(index) = existing and sets newLine to False. Then it goes on checking the rest of the lines. If a second line also matches, it gets changed too, and the totals are counted twice. Stopping with Exit For right after the first merge fixes this. newLine is already False at that point, so no new line is added. Deduplicating the lines elsewhere would be a bigger and riskier change.

I am also moving the reply handling to the shared names. The per-object adjustment becomes AdjustJsonValues, and flattening goes through ProviderJson.FlattenJson in place of the local Convert2Dictionary. I still need to check that FlattenJson builds the same keys from the empty prefix. A failure should still return the raw reply under "Provider-error".

A test should set up two matching lines and check that only the first one changes and no new line is added.